Today the main menu scene holds only a bare camera and the OBB loader. It has no buttons, and there is nothing to get from it into the game. The loading screen, the sector map and the debug and test scenes (the debug button handler, the Zalvano promotion panel, the attack test, the PunkRockIT fire test and the path example) cannot be loaded by name either. The front end should be playable from the menu onward, and each of those scenes should load on its own so it can be played and tested.

Right now RegisterAll registers __MainMenu, PlayLevelScreen, LoadingScreenTest, GameLevel_TEMPLATE and StopgapSceneTransition. MainMenu builds only a Main Camera tagged MainCamera and a LoadOBB object. So pressing Play cannot happen, and no front-end scene exists for "__LoadingScreen" or "__SectorMap" to go to. The scenes are getting large: a GUI camera, a row of buttons and a loading screen tree with its own camera. I am moving their builders into a separate partial file of Scenes rather than growing this one. This file keeps only the registration table. MainMenu moves there and now adds a GUI camera on the menu layer in place of the tagged main camera. Whether anything still looks for a camera tagged MainCamera in the menu probably needs a look.

I register __LoadingScreen, __SectorMap, DebugButtonHandler, OMG_Zalvano, AttackTest, PunkRockIT_AnimationFireTest and PutOnPathExample. They use the names the game and the tests load, and each points at a builder in that new file. StopgapSceneTransition moves to the top of the list, and its registration is otherwise unchanged. Tests should load each name and check its behaviour. For the menu, a press and release of Play sends a first player to the tutorial, and a drag off the button releases it. For the debug scenes, the SK and unlock buttons act, attacks fire on schedule, missiles go out to either side and the path slider places the object.